The menu scene is referred to by the bare number 10 in several places: the scene switch in Manager, FadeStart's sound check, LogManager, the title and result buttons, and the tests. That makes intent hard to read and easy to get wrong. The menu scene should be referenced by a single named identifier everywhere, with no change in behaviour.

In Manager, the scene switch has a `case 10` commented as the menu scene. It checks `OpFlag` and goes to scene 15 for the opening when that flag is false. `FadeStart` plays a sound effect when `scNum` is 10, 15 or 20. The same magic 10 also appears in LogManager's ending-replay guard, in the title touch area's `LoadStart`, in the result screen's back button, and in the test assertions on `Manager.mg.sceneId`. Nothing ties these occurrences together, so a reader has to know that 10 means the menu.

I'll give the menu scene a named id, `SCENE_ID.MAIN`, and use it in every one of these places. I'm only touching 10 for now. Scenes 15, 20 and 25 stay literal, which keeps this change small and behaviour-neutral. The named value has to compare and switch like the int `sceneId` does, so it probably needs to be a const int and not an enum, because `case` labels and `==` against an int need that. The existing tests should pass unchanged in meaning: after the opening, and after the rejected ending, `sceneId` returns to the menu.